The generated view SQL gets line breaks in the wrong places. The formatter treats parts of identifiers as keywords, so column names such as "ending" or "shift_end" get split mid-word. The readable SQL we show and store is then wrong or confusing. Breaks should come only before whole keywords.

The keyword check in the view SQL formatter, IsKeyWord, accepts a match when the text at the index matches the keyword and the character before it is not an ASCII letter. It never looks at the character after the match, so "ending" matches "end". An underscore or digit before the match also passes, because only a–z and A–Z are rejected, so "shift_end" matches "end" as well. I want real word boundaries on both sides. Before the match, I reject any letter, digit or underscore, using char.IsLetterOrDigit plus '_'. After the match, I accept only if the match reaches the end of the text or is followed by a character that is none of those.

A test should run the formatter on a select that has N0."shift_end" and N0."ending". It should pin down the exact output: breaks come only before select and from, and both column names stay whole. SqlFormatter is probably not public, so the test reaches it through reflection, from the assembly of XPViewGenerator.